Two tests for the contract (KONTRACT) form fire the KOL and CEN cell-validation handler on the "dgKontract" grid under a misspelled handler name, "dgKontrakt_CellValidated". The tests should fire the form's real handler, so that they check the line's SUMMA recalculation and the saved totals, not a name mismatch.

The two tests build a contract line on the "dgKontract" grid. One adds a line and validates KOL, then clicks "butOk_Click". The other edits KOL to 6 and CEN to 20 and expects SUMMA to become 75 and then 120 in KONTRACTPRODUCT. Each time, they call User.Cell with the handler name "dgKontrakt_CellValidated", spelled with "kt". The grid in every one of these calls is named "dgKontract". So the grid name and the handler name disagree by one letter, and the handler name is probably the wrong one. I still need to check that the form's handler really is dgKontract_CellValidated and see how User.Cell resolves the name, whether by reflection and whether it throws on a miss.

The fix is to spell the handler name the same as the grid in all three calls. Renaming the form's handler to match the tests would be the other way, but the test helper passes names as strings, so the tests should follow the production code. I will also search for any other place that uses the "Kontrakt" spelling. With the right name, the 75m assertion after the KOL change pins down that the handler recalculates SUMMA. The final 120m check confirms the recalculated value is what gets saved.